The form tests in KeyTests build a `Form1`, click its menus and buttons, answer modal dialogs through timers, and pump messages while waiting. Right now they do all of this on whatever thread the test runner gives them. Windows Forms expects one dedicated UI thread with a message loop, so these tests depend on where and alongside what they happen to run. I want every test that creates a form to run its whole body on a proper UI thread, the same way the other form test classes do, and a failed assertion in there must still fail the test.

At present each KeyTests fact runs straight in the test method. It calls `NewForm1()`, sets controls, queues answers with `AnswerFile`, `AnswerInput` or `AnswerMessage`, clicks buttons with `PerformClick`, and calls `Pump` to wait for conditions such as `f.ListView1.Items.Count > 0`. All of that happens on the runner's thread. `AnswerInput` hands back a `List(Of Timer)`, and the activation test stops that timer itself. So the answering mechanism relies on timers ticking while a modal input box or message box runs its own loop. That only works when the form, the timers and the dialog all live on one thread that has a message loop.

The cause is that xUnit does not promise an STA thread or the same thread from one test to the next. Forms made in different facts, or in different classes running in parallel, can end up on different threads. A dialog opened from one of them may never see the timer that should dismiss it. The PracticeTests, MenuTests and the new SerialTests get the same treatment. I want KeyTests to follow one convention: the whole body goes inside `OnUiThread(Sub() ... End Sub)`.

I could mark the class or assembly to turn off parallelism, or use a custom fact attribute that forces STA. Turning off parallelism still leaves the thread's apartment and message loop to chance. A custom attribute would change how every fact is found and run. A plain helper that takes a delegate keeps `<Fact>` as it is, makes it obvious which code touches the UI, and lets SerialTests use the same pattern. The cost is one more level of indentation, and I accept that.

Inside the delegate the logic stays exactly as it is. In `CheckForUpdatesNamesTheHigherVersion` the folder setup, the start of the python update server, the `Threading.Thread.Sleep(1500)` and the `Try/Finally` around `server.Kill()` all move inside the wrapper together. That way the server is still killed on the path where an assertion fails. Sleeping on the UI thread is harmless here, because no form exists yet at that point. In the activation test, the empty-entry case still calls `Pump(1)`, stops the single timer and checks that `messages` is empty. Only the thread it runs on changes.

For edge cases, I need to confirm that `OnUiThread` catches any exception thrown inside the delegate and rethrows it on the test thread. Otherwise a failing `Assert.Equal` would be swallowed, or would crash the UI thread while the test shows green. It should also wait for the body to finish before returning, so that `f.Close()` and the server kill happen before the next test starts. A dialog that is never answered would hang the UI thread, so the helper probably deserves a timeout. I still need to look at how it handles that.

To verify, the three KeyTests facts should pass both alone and together with the other form test classes, with no changes to their assertions. I also want one quick check that a deliberately failing assertion inside `OnUiThread` makes the test fail. That behaviour is what keeps every wrapped test honest.